A long wait in the host's scripted console (for example, waiting a whole in-game day) steps the engine at its normal frame time, so it runs for an impractical number of frames. Long waits should finish in a reasonable number of frames and still advance the full requested time.

Today the "wait" command parses the seconds and hands them to EngineLoop.Run with nothing else. The frame count then grows in step with the requested time. A wait of a day is far too many steps, when all the script wants is for time to pass. My fix is to cap the frame count at 3000. I'll pass EngineLoop.Run a frame time of the larger of EngineLoop.DefaultFrameTime and seconds / 3000. Short waits keep the default frame time exactly, and only long ones get coarser frames. That is better than a fixed cap on wall time or a separate "skip" command, because scripts stay the same. I'll also note the behaviour in the header comment.

I still need to confirm that EngineLoop.Run accepts a second frame-time argument and that DefaultFrameTime exists and is accessible. I should also check whether anything in the game behaves badly with very large frames, such as physics or timers that assume small deltas. Math needs System imported. A zero or negative wait still falls back to the default frame time. A test should pin down two things. A short wait must use DefaultFrameTime. A day-long wait must finish in no more than about 3000 frames while advancing the clock by the full amount.